In the bonus level played-time code, SetLastPlayedTime and WasPlayedToday each store the cast enum in a local named `value`. That name says nothing about what it holds and reads like a property setter's keyword. It should be renamed to something descriptive, with behaviour kept exactly the same.

Both methods cast their int argument to BonusLevelType. SetLastPlayedTime uses the result to stamp lastPlayedTime with DateTime.Now and to write a second DateTime.Now reading to PlayerPrefs under the enum's string name. WasPlayedToday looks the level up in lastPlayedTime, adds one day, and reports whether now is still before that moment. The local in both is called `value`. In C# that reads like the implicit setter parameter and tells a reader nothing about it being a bonus level.

I'm renaming it to `bonusLevel` in both places and changing nothing else. The PlayerPrefs key comes from the enum, not from the variable name, so stored data stays compatible. The rolling 24-hour check and the indexer throwing for a level that was never loaded are left as they are, and the existing comment still describes them accurately. This fits the other renames going in at the same time, such as `bot` becoming `thrownBottle` in BottleSpawnManager and `child` becoming `root` in RagDollManager. No test should need changing. Any existing check that a level played less than a day ago reports true should keep passing.